Two problems in the general-ledger department maintenance service. When a department's accounts are edited, every unselected account has its department link deleted, even when that account still carries a balance or has been used this year or last year. Those links should be kept, and only unselected accounts with no balance and no use should lose their link. Separately, looking up accounts for a department number that has no rows fails instead of returning 0. Callers should get 0 in that case so an empty department can be handled like any other.

In EditAccountsDept, the branch for unselected accounts loops over entityFC records and appends entity.AcctDept to strAcctDeptAll under a few conditions. The first condition, which is probably a balance check, appends when it holds. The Used and UsedLY checks are written as !entityFC.Used and !entityFC.UsedLY, so they append when the account is not in use, which is backwards. Whatever ends up in the string, DeleteAccountsDept(nudDeptNumber, entity) runs on every unselected account. The string is collected and then ignored, which is why links on active accounts get removed.

My fix flips the two checks so they append when the account is in use. I then make the delete depend on strAcctDeptAll being empty, which is the condition the doc comment will describe. I keep the string instead of switching to a boolean, because it already holds the accounts that were kept and may later feed a message. I still need to check where strAcctDeptAll is set. If it is initialised once outside the loop over entities, one kept account would stop every later account from being deleted. In that case it has to be reset for each entity. Tests should cover four cases for an unselected account: zero balance and unused, which deletes; Used only, which keeps; UsedLY only, which keeps; and with a balance, which keeps.

In GetAccountsDeptByDept, FirstOrDefault() returns null when the procedure gives no rows, and reading .Dept from null throws. Adding a null-conditional before Dept passes null to Convert.ToInt32, and that returns 0. The catch block stays as it is for real errors. A test should check that a department with no rows returns 0 and that an existing one returns its Dept value. The summary comments on both methods need updating to match.